Several identifiers across the game scripts are misspelled: the full-level percentage field in the upgrade panel, the mission prompt manager's static instance, the special event type, shield events, the gift-state getters and setters, and others. These typos make the code harder to search and read. Correct the spellings everywhere without changing any behavior.

In GameUpgradePart the private int ManJiPersent holds the full-level percentage. It is set from PlayerData.Instance.GetManJiPercent(modelId/100) and written into FullLevelPersentText as the "% 小伙伴已满级" label. The getter already spells it "Percent" and the field does not, so I rename the field to ManJiPercent. Its assignment and its single read in the upgrade branch change with it, and the label text stays exactly the same. The field is private, so nothing outside this class depends on its name. I am leaving the serialized UI reference FullLevelPersentText alone for now. Renaming a field Unity serializes would probably drop its inspector link unless FormerlySerializedAs is added, and that needs checking before I touch it.

The same cleanup runs through the rest of the project. MissionPromptCheckManager.Instace becomes Instance. Other misspellings are fixed too: speicalEventType, SheildChangeEvent, GetEveryLevelLiBaoSate, GetIsShowEndLevelGfit, SetNomalDiscountGiftItem and GetModleKind. Every call site has to change together with them, and the tables test must now call GetIsShowEndLevelGift. The test should still assert the same values. If everything compiles, nothing was missed.